Saving a project fails whenever one of its collections is empty. The export writes an XML file with nothing but the declaration, and saving that document is rejected. An empty collection should save as a valid file with an empty root element, so it reloads as an empty collection and the project save completes.

Each exporter builds an XmlDocument, asks a helper such as WrCollC508 or WrCollC509 for the root node, and appends it only when that node is non-null. The helper returns null for a null or empty collection, so the document holds only the declaration. The existing comments claim this file is still saved. In fact xmlDoc.Save rejects a document with no root element, and the error lands in the catch. I could have the helpers return an empty root element instead, but they also return null for a null collection, and that would change their contract for every caller. So I keep the helpers as they are. When the node is null and coll.Count is 0, each exporter appends xmlDoc.CreateElement(root) itself. The null-collection case is left unchanged here and needs its own look.

The same pattern exists in the two exporters in this file and in two more in another file, so all four get the same branch. The comments that describe the old behaviour, including the one in the helper, are updated to match. A test should export an empty collection and check three things: the call returns true, the file contains exactly an empty element named after root, and reading it back gives an empty collection.